During land movement, clicking a region, a structure or a unit stack on the map should show its information. The info window's title should name the clicked region or structure, and the stack viewer should list the stack's units. Today this behaviour has no test, so a regression would go unnoticed.

Map.onClickUpAlternative on a region or a structure probably ends up in the HUD's showInfoRegion and showInfoStructure. Map.onClickUpMain on a stack probably selects it into a UnitStackViewer. I want a movement test, J27, that exercises these paths directly. Calling GSM.hud.showInfoRegion and showInfoStructure with the force flag set to true avoids simulating pointer input, which would be fragile in a headless test. For the stack, the existing select helper returns the viewer. The HUD entry points and the viewer may need small adjustments elsewhere so they can be called this way; that still needs a look.

The test should check that info.inspector.title.title.text equals L.str("SK_Region_Highcrag") after showing the Highcrag region. After showing Westmark's structure, it should equal L.str(fort.name), which proves the second call replaces the first title. For the stack, selecting BlueFoot1 should list Arden, BlueFoot1 and BlueFighters in that order. That pins down both the membership and the ordering of unitStackCtnrSelectedView.